The zoom speed setting is not kept anywhere the UI can bind to, and it is lost when the application restarts. Operators want the zoom speed held as a single application-wide value. Controls that show it should refresh on their own whenever it changes. The value should also be saved with the other registry-backed settings, so it comes back after a restart. Until the user changes it, it should start from a sensible default of 16384.

App derives from Application and exposes settings such as InstallKey and the tab-selection indices as plain auto-properties. A string list near line 229 names the keys saved to the registry, including "MainTabSelectIndex" through "SystemManageTabSelectIndex". Nothing on App raises change notifications, so a WPF binding to an App property reads the value once and never refreshes. To give the zoom speed a live display, I make App implement System.ComponentModel.INotifyPropertyChanged. I add a ZoomSpeed int backed by m_zoomSpeed, starting at 16384, and have its setter raise PropertyChanged with the name "ZoomSpeed". I use a fully qualified interface name rather than a new using directive, so I don't add ambiguity to the file's imports. Other classes use a NotifyChanged helper, but I keep this to a single inline invoke, since only one property on App needs it for now.

For persistence I append "ZoomSpeed" to the saved-key list. The load/save code probably uses reflection by property name, so the string must match the property exactly. I still need to check that this code handles int correctly and that a missing registry value leaves the 16384 default in place. The setter fires even when the value is unchanged, which is harmless. Tests should pin down the initial value of 16384, one PropertyChanged raised per set with the correct name, and a save/load round trip.